Swipes on the book reader ignore most of the swipe settings. Today only a horizontal swipe of a fifth of the width turns the page, and only when the swipe action is ChangePage. The "left/right only" and "up/down only" page-change options do nothing. So does the Select option. The touch sensitivity setting has no effect on how long a swipe must be. Swipes should follow the swipe action setting. Vertical swipes should turn pages where the setting allows it, and Select should select the words the swipe crosses. The length a swipe needs should come from touch sensitivity.

Right now gdCanvasAnimatedControl_PanCompleted returns early unless swipeaction is exactly "ChangePage" and the horizontal delta is at least Width / 5. Otherwise it sends pageforward for a leftward swipe and pagebackward for a rightward one. It never looks at deltaY or touchsensitivity, and the other swipe actions fall into the early return. The PointerDown handler is empty, so the reader doesn't know where a swipe began. Selecting by swipe needs that start point.

My plan is to work out which axis dominates, comparing absolute deltaX with absolute deltaY, and take the delta along that axis. The length needed becomes touchsensitivity 25ths of the width. A default of 5 keeps today's fifth-of-the-width threshold. For Select, I map the recorded PointerDownPosition and that point offset by the deltas to word refs with WordRefAtPoint. I order them by chapter and then word, so a backward drag still gives a valid range, and pass them to SelectWords. For the page actions, ChangePage turns either way. The restricted actions turn only when the dominant axis matches their name. Negative delta means forward, so right-to-left or bottom-to-top goes forward. If a Select swipe ends off any word, nothing happens. The grid also has to raise PointerDown from a pointer press. PanCompleted arrives with no totals, so the grid must carry forward the last running totals. Otherwise the delta here would be zero.

The test should set Select with sensitivity 1, swipe across the first two words and expect "One two" to be selected. It should check that ChangePage turns forward and back. With sensitivity 10, a swipe of 100 should be ignored and one of 200 should turn. Under ChangePageUpDownOnly, a sideways swipe should be ignored and a vertical one should turn. The test then restores both settings.